The fuse-selection code in the GUI data helper is cluttered with casts that add nothing. One cast widens to IMeasurementViewValue and is then undone by "as MvvParameter". Two others cast the result of ToString() to string. These make the lookup and the rated-current and disconnection-time assignments harder to read and trigger redundant-cast warnings. The code should read cleanly, and behaviour should stay exactly as it is.

When the parameters are applied to the fuse columns, the code looks up Parameter with this.FirstOrDefault, matching on MvvParameter and on ObjectDefinitionId. It casts the result to IMeasurementViewValue and then applies "as MvvParameter". The "as" alone already gives either an MvvParameter or null, so the first cast is noise. The null check on Parameter and on TempValue keeps the same meaning whichever form is used. In the DisconnectionTime and RatedCurrent cases, TempValue.ToString() already returns a string, so the (string) cast before it goes into the StoredValue constructor does nothing.

I'm only dropping the casts. I'm not touching the Double.TryParse calls into time and rCurr. From these lines they probably look unused, because the assignments take their values from StoredValue.FloatValue. Cleaning them up would be a separate decision, and it could touch parsing behaviour. The same redundant-cast cleanup is happening in other files alongside this one, such as the fuse lookup in uBasic, the AutotestLink comparison, the MLogger calls and the XElement checks, so this file just follows the same pattern. There are no edge cases here: a parameter that is missing or has no TempValue is still skipped, and its fuse column keeps its previous value. The useful test is a regression test. Set fuse parameters with TempValue values and check that DisconnectionTime and RatedCurrent on _fuseForSelection come out the same as before. Also check that a missing parameter, or one with a null TempValue, leaves its column unchanged.